Two trap behaviours need fixing, and the trap tests should guard them. The foot-binding trap can die while it is still holding an enemy. When two enemies are bound at once and the last charge is spent, the earlier binding ending already kills the trap, which cuts the later binding short. The trap should stay alive until every binding has ended. The hypnotize trap must not hypnotize enemies before night starts. A night event that arrives while it is cooling down must not start a second, overlapping cycle that hypnotizes extra enemies.

In Trap_FootBinding each binding decrements useTime as it starts. When a binding ends, the trap checks `useTime == 0` and, if so, calls `Self.OnStartDeath()`. That check works when only one binding is active. With two bindings, though, the second one can spend the last charge while the first is still running. When the first binding then ends, useTime is already 0, so the trap dies even though the later binding has not finished. I fix this by counting active bindings with a `_activeBindings` field. It goes up next to the useTime decrement and down when a binding ends. Death happens only when the count reaches zero and useTime is zero. I prefer this to checking the target list or the part objects because the counter follows exactly the start and end pairs the trap already has.

The test sets useTime to 2 through `Scene.Set` and spawns two slimes close enough to be bound in the same window. It checks that both are move-prevented, then steps frames until one of them is released. At that point the trap must still be alive, and two seconds later it must be dead. This pins the "last binding ends" condition rather than the first.

For Trap_Hypnotize I want two guarantees. First, an enemy that stands in range before night begins is not hypnotized. The existing ready-flag check does not cover that, so I add a stunned slime near the trap, assert it is not hypnotizing after two seconds, and kill it before night so it does not disturb the later asserts. Second, a repeated `OnNight` call during a cooldown must not start a parallel cycle. I still need to look at how the trap schedules its cooldown loop. It probably starts a new loop on every night event without checking whether one is already running, so I will add a guard there.

The second test fixes cooldown at 4 and delayDetect at 0.5 so the timing is deterministic. It places two stunned slimes in range, starts night, fires `OnNight` again at 2.5 seconds, and runs six more seconds. With a single cycle, exactly one slime is hypnotized in that window. A doubled cycle would catch both.